The service-order workflow and contract billing still use the old short, ambiguous names for order statuses and billing calculation modes. Examples are a generic "processed" final status and billing modes named after "order" and "return". Most of the project has moved to descriptive names: unarchiving (desarquivamentos) and rearchiving (rearquivamentos) for billing, and a final status that clearly means a return has been processed. The order business rules should use the same vocabulary so the solution builds and reads consistently. The status workflow and the billing entries each step generates must stay exactly as they are.

In the order business class, advancing an order from Separando to Entregue generates contract-composition billing entries with FormaDeCalculoServico.Pedido. Advancing from DevolvidoParaMantenedora sets the status to Processada and bills with FormaDeCalculoServico.Devolucao. After that switch, a check on Processada marks every document of the order as available again. ObtemOSRelacionadaADocumento finds the open order for a document by excluding orders in Processada. The method that closes an order once every item has been returned sets Processada and bills with Devolucao. The next-status helper maps DevolvidoParaMantenedora to Processada.

The rest of the project now uses clearer names. The controllers use AguardandoConfirmacaoCliente, EmTransporteMantenedora, EmEdicao and the Devolucao order type. The billing specs use ContagemDeCaixas, ContagemDeOsEntregues, DownloadDeAnexos, Desarquivamentos and Rearquivamentos, and import the calculation enum with a static using on Servico. This file still refers to the old members, so it is probably the part that no longer matches the renamed model. Delivering requested documents is an unarchiving, so Pedido becomes Desarquivamentos. Closing a return is a rearchiving, so Devolucao becomes Rearquivamentos. The terminal status of the return flow becomes ProcessadaDevolucao.

I could keep the old enum members as aliases with the same underlying values. That would leave two names for one state, and the next reader would have to work out which is which. I prefer to update every reference to the new names. This only holds if the underlying numeric values stored in the database are unchanged. I still need to check the enum definitions for that, because a shifted value would reinterpret existing orders.

The sensitive spots are the places where status equality drives behaviour rather than just assignment. The availability fix after the switch has to test ProcessadaDevolucao, or returned documents would never become available again. The query in ObtemOSRelacionadaADocumento has to exclude ProcessadaDevolucao, or finished returns would show up as a document's current order. The all-items-returned path and the switch-based transition must set the same status and the same billing mode. Otherwise the two ways of closing a return would diverge. The next-status helper has to agree with both of them.

Other files may still reference the old names: views, reports and any remaining specs. Those need a search once the model enum is settled, and the build will flag any I miss. A test should pin the whole transition table of GetProximoStatus, covering each status in the delivery flow and the return flow and its successor. It should also check that Entregue and ProcessadaDevolucao have no successor and return the zero value. That way a rename that accidentally reorders or drops a case gets caught.